When a player uses the guide's 学艺 training (修炼) and pays the gold, the server raises the level and then asks the client to open a window. Today the client ignores that request, so the level-up window (AddPoint) never appears. The window should open, showing the attributes before and after the level.

The event class in the InterMsg namespace already relays each server notice to the game side through a static Action and a matching Call_ method, for example OFFLINE_TIPS with Call_OFFLINE_TIPS. It has nothing for a window that a script asks to open. The new SM_CLIENT_WINDOW message carries a single int; 300 means the level-up window. I am following the existing pattern rather than adding a special case. I add a SevenDayActivity event of Action<int> and a Call_SevenDayActivity(int) that invokes it with the null-conditional, so no subscriber means no error. The name matches StateCode.SevenDayActivity, which UIMsgReceive.processSevenDayWindown handles.

Other pieces still need wiring. The receiver's netClientWindow raises the event. GameMsgReceive has to subscribe and unsubscribe it and forward it to the UI. SM_ATTR_UPDATE comes before the window, so the max attributes are already updated when AddPoint opens. The tests should check three things. After 修炼, AddPoint shows level 35 to 36 and the attribute gains. The dialog closes. Without enough gold, the 金币不足 tip shows, no window opens, and the level stays the same.